The Delphi interface generator backend fails to build record and class proxies for types that carry no Delphi-specific language data, or whose Delphi data has no extension map. Looking up a type's "_parent" for such types throws instead of saying "no parent". The new Delphi backend also needs to pick a JSON type for fields the same way SerializableType does.

Today TryGetParent in SerializableType reads userDefinedType[Language].Extension and calls TryGetValue("_parent") on it directly. That works only when every user-defined type has an entry for the language and that entry has an Extension dictionary. Types from a plain type definition file can have neither, probably. With the new Delphi backend producing proxy classes and serializers for these types, the lookup throws a NullReferenceException rather than reporting that there is no parent. I plan to set parent to null first, null-propagate through both the language entry and Extension, and compare the result to true. A missing entry then just means "no parent". I don't want to populate empty extensions up front, because that would spread the fix across every place types are created.

Separately, DetermineJsonType is private static. The backend's packer and unpacker code should choose object, array or scalar JSON handling with the same rule, so I'll make it internal and not duplicate the logic. The new using directives bring in the Classes, Enums and Records namespaces the rest of this file will need. A test should cover a type that has no Delphi extension: it should report no parent and serialize without throwing.